When a ticket service line carries a discount that is also tied to a promotion, its amount is taken off the ticket's total twice. The discount and promotion totals should count such an amount once, so that ticket totals stay correct.

In the promotion branch, the service gets PROMONAME and a negative PROMOVALUE from tps_ValorDescontoSobreValorOriginal times quantity. That same product is always subtracted from tot_remise. A service row can have both tps_CodigoDesconto and tps_CodigoPromocaoDesconto set. The discount handling probably already deducts the amount for such a row, so the promotion branch takes the same value off a second time. I plan to keep PROMONAME, PROMOVALUE and isremise exactly as they are, because the line should still show the promotion. The only change is to skip the tot_remise subtraction when tps_CodigoDesconto has a value. I considered dropping the discount's deduction instead, but that would break rows that are pure discounts. The same logic appears in two places in this file, and both need the fix.

The same double count shows up in the other ticket builders. There, tpsValeurTotalPourCetArticleMontantDigitalKey and the cents-based discount get the same guard. A test should seed a service row with both a discount code and a promotion code. It should assert that the line still shows both the discount and the promotion entries, and that the total counts the amount only once.